The batch document print form no longer builds cleanly now that the partner helpers sit under the NETCore namespace. Its unqualified references to partners, and to file handling, either do not resolve or may bind to the wrong thing. The form has to work as before. When printing invoices (domestic and foreign), service offers or delivery notes, it should still preselect the customer's default report for that group. The list should still show the customer's name. The temporary attachment files should still be deleted after sending. Behaviour must not change; the form only needs to resolve correctly again.

H_Tisk_Doklady fills CboDokument through Printing.UI.GetList_AvailableDocs2. It passes the base report from Documents.Settings.Printing.IDBaseReport and the partner's own default from Partneri.Partner.DefaultPrintReportForGroup. The customer is looked up with Doklady.Vydane.Doklad.IDOdberatel(FirstID), and the group is one of Faktura, Nabidky or Vydejka. The same partner class supplies Nazev for the "Odberatel" subitem in lstVydejky. At the end, the attachment list is split on ";" and each existing file is deleted inside a Try with an empty Catch.

All of these calls use names that assume Partneri is reachable from where the form sits. The project is moving shared code under NETCore; the new document code uses namespaces like NETCore.Doklady.Vydane and NETCore.Doklady.Importy. So the partner helpers probably now live under NETCore.Partneri, and a bare Partneri.Partner no longer binds. I want to qualify every partner reference as NETCore.Partneri.Partner: the four DefaultPrintReportForGroup calls, their DefaultReportGroup enum arguments, and the Nazev lookup. I could add an Imports at the top instead. But qualifying at the call sites keeps it obvious which Partneri is meant, and avoids pulling a whole namespace into a form that already mixes Printing, Documents and Doklady names.

The file cleanup uses IO.File.Exists and IO.File.Delete. After the reorganisation, a namespace segment named IO is probably visible somewhere that shadows System.IO, so IO.File may resolve to the wrong place. Writing System.IO.File removes that doubt. The new import form already uses System.IO.File.ReadAllLines, so the spelling matches. The empty Catch and the loop over the split string stay as they are.

The document calls themselves stay unqualified: Doklady.Vydane.Doklad.IDOdberatel, CisloDokladu and Datum, plus Doklady.Vydane.Enums.VychoziTiskopisy. A partial class Doklad now exists in NETCore.Doklady.Vydane, so I still need to check that these bind to the same type the form used before and do not become ambiguous. If they do, they need the same treatment. Other forms that call Partneri.Partner or IO.File unqualified probably hit the same problem and need a look too.

Every branch of the select needs checking. The Case False invoice branch and the Case i foreign-invoice branch both pass DefaultReportGroup.Faktura, with the FakturaZahraniční base report in the foreign one. The offer branch uses Nabidky. The default branch uses Vydejka for delivery notes. Each of these must keep the same group it had before, so a wrong enum does not slip in while requalifying. The foreign-delivery-note branch under Case i is left untouched.

The first test is that the project compiles without ambiguity warnings around Partneri, IO or Doklady. After that, a test should confirm that for a customer with a default invoice report, opening the form for a domestic and then a foreign invoice preselects that report. The same check should cover an offer and a delivery note. The list should show the customer name in the Odberatel column. After sending with attachments, the temporary files should be gone, and a missing file should be skipped without error.